Saving a person's profile fails in three situations. It fails when the form sends no language list at all. It fails when a language entry has an empty score. It also fails when the uploaded photo has an upper-case extension such as ".JPG" or ".PNG". In those last cases the photo is refused even though it is a valid image. Users should be able to save the profile in all three cases. Missing languages or scores should be treated as absent, and the photo should be accepted whatever the letter case of its extension.

In the save action, after `DeleteAllLanguagesPersona` runs, the code reads `model.arrayIdiomasPersona.Length` directly. When the client posts no languages, that string is probably null, so the check throws before anything else happens. Inside the loop over each deserialized language, `puntaje` is parsed with `int.Parse` whenever the value is not null. A blank score arrives as an empty string, so the parse throws a format exception. The neighbouring `id_evaluacion` branch already tests for an empty string before parsing. For the photo, `Path.GetExtension` returns the extension with its original casing, and it is compared exactly against ".jpeg", ".png", ".jpg" and ".gif". Upper-case or mixed-case files therefore go down the rejection path.

The fixes are small and local. I add a null guard ahead of the `Length` check. For `puntaje` I test for an empty string the same way `id_evaluacion` does, so a blank score becomes null. I don't copy that branch's extra rule that zero means null, because a score of zero is plausibly real. I lowercase the extension with `ToLowerInvariant` rather than listing more literals, since the invariant culture avoids locale surprises. A non-numeric score like "abc" will still throw, and I leave that alone here. Tests should cover a null language array, a language with an empty `puntaje`, and uploads named "foto.JPG" and "foto.Png" being accepted.